On the item tiles, each quantity column has a minus button plus a larger invisible area under it that also decrements. That area is shown whenever the order column's minus button is shown, even in columns such as UOM1, UOM2 or on-hand that have their own minus flag. So when a column's minus button is hidden, for example on-hand with nothing on hand, a tap just below where the button would be still decrements that column. Each column's decrement area should appear and disappear with that column's own minus button. The area should also sit at the column's left edge.

In this tile, CreateMinusHelper builds the transparent 70x80 BoxView that enlarges the decrement target. It binds IsVisible to the fixed path "ShowMinusButton" and only lets the tap command vary. The three columns pass "UOM2Decrement", "UOM1Decrement" and "MinusCommand". For the UOM1 and UOM2 columns this is wrong. Their minus buttons follow their own flags, but the helper follows the order column's flag, which the summary comment even states outright. The helper can therefore stay live and keep firing UOM1Decrement or UOM2Decrement while the button it is meant to extend is hidden.

The cleanest fix is to pass the visibility path in alongside the command path, so each caller names its own flag: "ShowUOM2MinusButton", "ShowUOM1MinusButton", and "ShowMinusButton" for the order column. I prefer this to building the name from a unit prefix because the order column doesn't follow the Show{unit}MinusButton pattern. An explicit argument keeps all three call sites uniform. The X of the helper's bounds also moves from 1 to 0. With XProportional flags, X is a proportion of the free space, so 1 pushes the box to the far right, and 0 puts it at the column's left edge. I also need to rewrite the doc comment so it no longer describes the old shared binding.

The other tile types have the same hard-coded "ShowMinusButton" binding and the same X of 1, so they need the same fix. Their helpers bind to per-unit paths, a passed-in binding name, or "ShowQOHMinusButton" for on-hand. The binding paths have to exist on each view model, so I need to check those. A test should build the par tiles with a positive quantity and nothing on hand. It should then assert that the BoxView in the ON HAND column is not visible, proving the helper tracks its own column's flag rather than the shared one.